Importing a section library file that cannot be loaded, or that holds no sections, currently wipes out the user's existing library, and the empty result is still saved. A failed or empty import should leave the current library untouched.

Right now the import handler replaces `this.secDb` with a fresh `StruXML.net.database` first, makes sure it has a `sections` container and an empty `section` list, and only then calls `StruXML.net.database.Load(dialog.FileName, false)`. If that returns null, or the result has no `sections`, a null `section` list, or an empty one, the loop adds nothing. The library ends up empty and, as the existing comment admits, it is still saved. So one bad file costs the user everything they had.

The fix is to load and validate before touching `this.secDb`. I bail out early when `db` is null, `db.sections` is null, `db.sections.section` is null, or `Count == 0`. Only then do I build the new database. I'll keep replace semantics rather than switching to merging, because the comment says replacing is intended. The later null check around the loop becomes redundant but does no harm. I'll also update the comment to match the new behaviour.

A test should import a missing or unparsable file, and a file with zero sections, and assert that the previous library is unchanged and not overwritten. A valid file should still replace it.